The device information setting page does not build. Its export and import of the device settings file rely on helpers and configuration types that this project does not provide, so the page cannot compile in its current form. The import and export paths should leave the compiled page, and the notification dialogs that remain should stop pointing at export messages this page no longer offers. The aim is a page that builds and runs with the device-information setting flow only, so the rest of the setup tool can be built and tested.

Right now this part of the page holds two file-handling flows. OnClick_ButtonLoadWlan opens a FileSavePicker and looks for a file with the chosen name under the export work directory. If one is there, it copies it out and shows the "[14]" export-complete dialog. If not, it shows a dialog keyed "[12]…Export失敗", which reuses the number of a different message. Proc_ExportEvent is async void and only runs ExecExportBackup on the thread pool. OnClick_ButtonLoadConfig copies a picked file into the import work directory, shows the loading screen and awaits Proc_ImportEvent. That method runs ExecImportRestore and then DeviceIO.ImportConfigSet with an out WLANCfg that is never read, and shows "[13]" or "[16]" import dialogs.

The problem is that these members depend on ExecExportBackup, ExecImportRestore, DeviceIO and WLANCfg. Those are probably not defined anywhere in the project, which would explain why the page won't compile. The same thing is happening elsewhere in the page. Members such as m_hSerial_PortEnumComplete, _Update and BtnWrite_OnClick reach into parts of another product, so they are moved into a folder that the project file excludes with <Compile Remove>. The page's own partial also gains the fields and constructor it was missing.

I could stub the missing helpers so these handlers still compile. That would leave buttons that pretend to export and import while doing nothing, and stubs would spread fake types into the build. Taking the four members out of the compiled page is more honest. It matches how the other unbuildable members are handled, and it drops the async void export wrapper with them.

Two dialogs in this file stay behind: the one near the top of the region and the one in the method just before the removed handlers. Both show export messages, "[14]…Export完了" and "[15]…Export失敗", that no longer have an export behind them. I point both at "[12]デバイス情報設定完了通知ダイアログ", the setting-completion message that the remaining flow is about. Before I settle on that, I need to read the method around the second site. Its old key named a failure, so if that path really reports a failed setting, a completion message would mislead the user. In that case a failure key belongs there instead. I also need to confirm that the "[12]" key resolves in DialogMaker's resources.

Other parts of the project need checking too. Nothing may still refer to OnClick_ButtonLoadWlan, OnClick_ButtonLoadConfig, Proc_ExportEvent or Proc_ImportEvent. The constructor comment says the layout is built in code in DeviceInfoSettingPage.2.xaml.cs, so that file and any XAML are where a Click wiring would turn up. The usings this file relied on only for StorageFile, File and Task may become unused. They are harmless, but they are worth trimming if nothing else needs them. The README's "Left out of the build" section should cover whatever leaves the page.

The first check is that the project builds with the excluded folder in place. After that, opening the page should run the constructor without throwing: the encryption, DHCP and 33 subnet-mask entries should be filled in, and the ZALVEVEL transaction handler should be attached on construction and detached on Unload. A test should also confirm that each dialog key the page still uses resolves to a real message in DialogMaker, so no export or import key is left behind. Finally, a search for the removed handler names should return nothing in the layout code.